The print-copy setup dialog does not tell the user whether the current selection can actually be generated. The report, the status and description labels and the important notices do not track the option changes. "Create print copy" can be clicked even when the part has no thread or two threads overlap, so the user learns of the problem only later. The dialog should run the same check as "Send diagnosis" after every option change, name the problem in the dialog, and block creation until it is fixed. A folder chosen in the setup must receive the copy, and it must be remembered.

Today `SetupDialog` wires most option changes to a local `CloseAction` lambda. That lambda only calls `RefreshAction` to repaint the rows and `ApplyAction` to hide the details panel. Nothing in that path touches `ReportTextBox`, `StatusLabel`, `DescriptionLabel`, `HintLabel`, `MessageLabel2` or the notices. Nothing turns off the confirm button either. A part with no thread, or with two M8 threads on the same cylinder, still offers "Create print copy".

Further down, a `DialogControls` instance named `diagnosis` already exists for the Send-diagnosis menu item. Its `RunState` holds only the app and the specs, and it knows only a handful of the option controls. So the dialog has two views of the same state. One is the live dialog, which does no checking. The other is the diagnosis object, which probably can check but sees only part of the inputs.

The cleanest fix is to make that one object the dialog's check, rather than copying validation logic into another lambda. I will build `diagnosis` earlier, right after `RefreshAction` and `ApplyAction` exist. I give it the full `RunState`: the app, specs, thread faces, part, output path, log and source folder. I also give it every control its `RefreshDialogState` needs, including the grid, preview button, option checkboxes, clearance input and arrows, map button, labels, report box, empty-state panel, pending rows and the two actions. Then `CloseAction` simply becomes `AddressOf diagnosis.RefreshDialogState`. It is also handed back to the object, presumably so the check can call it itself. Every existing `AddHandler ... CloseAction()` keeps working unchanged. The later construction next to `menuReport` goes away, so Send diagnosis reports from exactly the state the user sees.

The folder browser needs the same treatment. The local `OutputPath` variable was the only place the chosen folder lived, so the diagnosis draft never saw it. I will move the click handler to `diagnosis.ChooseOutputFolder` and read `outputRoot` back from `RunState.OutputPath` on close. The local becomes only the initial value, and I will update its comment to say so. The old behaviour has to survive: cancelling the browser keeps the previous path, and the input box text, accessible description and tooltip still update. That is why `Tips` and `InputBox` go into the context.

I also need to look at the places that match assignment text by prefix. The report filter and the recovered-hole status check test for "Lost reference" and "Pattern from". Those tests probably need the German prefixes that the assignments actually carry, or the report the check now shows will miss those rows.

For tests, the happy path should show "1 threads selected", the "1 selected thread locations ready; 0 features deselected…" line, and the clearance text "Internal +0.15 mm · External −0.15 mm". A rod with no thread should show "No thread detected. Add a thread." together with the hint to select or add a thread. A rod with two overlapping M8 threads should show "2 conflicting threads · Please check" and the overlap report. In both failing cases nothing is saved and "Generation cancelled" never appears, because the create button is disabled and the test leaves through Cancel. A folder test should pick a folder in the browser and check that the copy lands there and is remembered.

The fixture has to change to support this. It should answer only the topmost window and skip disabled buttons. It should use each answer once, click via `BeginInvoke` so the folder browser that opens gets its own ticks, and select the rooted answer in the browser's tree.